After accepting the update prompt or completing registration in the Validar window, the main window sometimes never appears and the application can simply end. The user should land in the main window every time, with the registration confirmation still shown.

Validar is the form the application starts with, and in both success paths it calls Me.Close() before showing the main window through GUIPrincipal.Cargaactualizar or GUIPrincipal.Cargaentrar. In the registration path, the main window is shown only after the user dismisses the congratulation message, which comes after the close. Probably the application's shutdown rule sees the startup form closing while no other form is open and exits, so the later Show never takes effect. I could change the shutdown mode or the main form instead, but that reaches into application-wide settings. The narrower fix is to show the main window first and close Validar after it. The message box can stay after the close, since it needs no owner.

Other forms that close themselves before opening the next one probably need the same look. A test should drive both paths and check that Principal is open, Validar is closed and the application is still running. Because Cargaentrar and Cargaactualizar return the same default Principal instance, the test should also confirm that a single window appears.